In the slope wizard, pressing Enter closes the dialog instead of running the calculation, which is surprising when you have just typed point values. Also, when two entered X values snap to the same column and the selection is rejected, the wizard is left with a partial set of selected points. A failed selection should keep the previously valid selection.

The form's AcceptButton is btnExit, so Enter dismisses the wizard. The natural default action after typing values is to calculate, so I point AcceptButton at btnCalculate instead. In SetClosestPoints, once the ascending-order checks pass, the code clears every entry of selectedPoints and then snaps each of the four X values to a column. If two values land on the same column, fewer than four flags end up set. The method then returns false without calling ShowSelectedPoints, but selectedPoints has already been overwritten. The doc comment even admits the partial set is kept. The display and the array then disagree, and later code probably reads a broken selection.

I could count the snapped columns first and only then touch the array. But snapshotting with Clone before clearing and restoring on failure is the smallest change, and it leaves the snapping loop alone. Restoring means reassigning the field to the clone, which should be fine if nothing else holds a reference to the old array; that still needs a check. I also update the comment. A test should enter two X values that snap to the same column and confirm that selectedPoints equals its earlier contents and that false is returned.